In the recursive method that fills the TreeView from the XML file, the `node` parameter is copied into a local `parent` and then overwritten inside the loop. That makes the method confusing to read and maintain. The parameter should plainly be the parent node, with no change in behaviour.

Right now `RemplirTreeview(XmlNodeList, TreeNode node)` copies `node` into a local `parent`. Only `parent` drives the decisions, such as clearing `_lstCtrlSpe` when it is null. The loop then reassigns the `node` parameter to each new `TreeNode`. One name carries two meanings, the caller's parent and the child being built. A reader can easily mistake which one is live after the first iteration. This belongs with the small tidy-ups elsewhere, where needless temporaries get folded away.

I'll rename the parameter to `parent`, drop the copy, and declare `TreeNode node` locally inside the foreach. That gives each iteration its own fresh variable and keeps `parent` fixed for the whole call. The doc comment's param name has to follow. The callers pass arguments by position, so they should probably not need edits, though I'll check whether any use a named argument `node:`. A test should confirm the tree structure and the `_lstCtrlSpe` reset when `parent` is null are unchanged.